The family tests dismiss the "not enough gold/diamonds" pay prompt by spelling out the message-box No button's full scene path each time. The wedding-date step does the same for the Yes button on the info message box. These copies drift from how the rest of the suite refers to those buttons. If the prefab or button names change, every copy has to be found and fixed by hand. I want these clicks to use the suite's existing shared names for the two buttons, with no change to what any test does or asserts.

Today the family tests reach the pay-prompt dismissal in several places: switching camp without diamonds, creating a family without gold, worshipping with 999 gold against a 1000 cost, the daily and diamond blessings when short, and sending a wedding trumpet without enough diamonds. Each one clicks the literal path "Panel_MessageBox(Clone)/Button_No". The wedding registration flow clicks "Panel_MessageBoxInfo1(Clone)/Button_Yes" to accept the first free time, 20:00. These are the same few buttons written out over and over as strings.

That is not a bug in behaviour, but it is brittle. It is also inconsistent with how I want button targets referenced across the suite. A rename of the message-box prefab or its buttons would break these tests in many spots at once, and a typo in one copy would only show up as a timeout at run time. The suite probably already has shared names for these buttons: NotNow for the message box's No button and Box for the info box's Yes button. Since nothing else in the project changes alongside this, both must already be defined and reachable from this class. I still need to look at where they live and confirm what each points to.

That check matters most for Box. The date-choice confirmation is on Panel_MessageBoxInfo1, a different panel from Panel_MessageBox. Box must resolve to that panel's Yes button, not the plain message box, or the date selection would silently stall. Likewise NotNow has to be the No button of Panel_MessageBox(Clone) and not, say, the Yes path. Otherwise every refusal case would accept the shop offer and the later currency assertions would be wrong.

I am deliberately not touching the assertions that read Client.Screen("Panel_MessageBox(Clone)"), such as the NOTENOUGH_DIAMOND message or the "Not enough gold. Buy more?" text. Those inspect the panel as a whole rather than click a button, so a button name does not fit them. Also out of scope are the panel-specific clicks like Sprite_Create, Sprite_MemberGold or Sprite_SendTrumpet, which are unique to their screens. I am also not adding a helper that wraps "click No and wait". Several call sites follow the click with their own waits or checks, such as Client.Frames(10) or checking that Panel_WeddingTrumpet stays visible. Folding those into one helper would hide real differences between the cases.

The edits themselves are mechanical: seven call sites switch from the string to the shared name, and the surrounding flow stays as it is. The comments on the wedding date line and the trumpet line stay, since they explain what the click achieves, not where the button is.

For verification, the existing tests are the specification, because nothing observable should change. After the swap the refusal cases should still leave gold at 50 after the failed family creation. The FamilyBlessGold count should be unchanged after the refused daily bless, and the worship button should still be active after the refused worship. The wedding flow should still reach a Label_Time containing "20:00" and send the married request to the partner. If any of those assertions moves, one of the shared names points somewhere other than I expect, and that is what I would look at first.